Offset stakeout and survey screens pass the reference-point mode through several differently named values. The menus that record the choice and the screens that read it back no longer agree. Choosing reference points from the existing coordinates should reliably open the total station measure screen. Measuring them should open the GNSS screen.

This screen sets `BackPageType` to `StakeoutOffsetPrmFragment`. It then computes `isGridType` by checking whether `GlobalData.StakeoutOffsetLogic.SelectWayCoord` equals `DefSelectWayCoord.Grid`, and passes that to `StartFragmentMeaasureEx`. That call chooses between `StakeoutMeasureFragment` and `StakeoutMeasureGNSSFragment`, with `true` as the last argument. The writers of `SelectWayCoord` are spread around and use Grid, GNSS, Coord, ExistingPoints, Inputting, UseLine and UseCoordinate. Many of these overlap in meaning. I am collapsing them to two modes: picking reference points from the coordinate database (`SelectFromDB`), or measuring them (`Survey`). The PointToSetting menu will now write `SelectFromDB`, so this check has to compare against `SelectFromDB`. Otherwise the flag is always false and the flow silently goes to GNSS. Keeping Grid as an alias would preserve the duplication I am trying to remove.

The sibling measure-start screens need the same comparison, and every menu that writes the value needs updating. The enum definition changes too, and any remaining reader of the old members still needs a look. The last argument here stays `true`. A test should check that PointToSetting leads to `StakeoutMeasureFragment`, that GNSSRefPoint leads to `StakeoutMeasureGNSSFragment`, and that the back page stays `StakeoutOffsetPrmFragment`.